The test callback recorder's `received` check only reports whether a callback starting with a given name was recorded, not which one. Tests need the recorded callback text itself. The polling wait method also duplicates the same locked lookup.

Right now `received(call)` takes the lock on `calls` and returns a bool from `Any(c => c.StartsWith(call))`. Separately, the waiting method loops up to 100 times. On each pass it takes the same lock, runs `FirstOrDefault` with the same prefix test, returns a match if there is one, and otherwise sleeps 100 ms. That is two copies of one lookup, and the bool version throws away the matched string. I'll make `received` return the first matching recorded callback, or null, under the lock. The polling loop can then call it instead of repeating the lock and query. This keeps the lock in one place. The loop's lock-and-return after the timeout stays as it is.

Since the return type changes from bool to string, every caller has to change with it. The test that asserted `bob.received("addRoomCtrl")` was false now asserts it is null. Other callers in the project probably need the same edit, so I'll search for them. A test should check that `received` returns the full recorded string for a matching prefix and null when nothing matches.